Fish in the flocking script are supposed to bounce off the water layer when their forward raycast hits it, but the raycast mask is wrong, so the test checks the wrong layers. Fish should detect and bounce off only objects on layer 10, the water layer.

In LateUpdate, `mask` is set to the plain integer 10, and the comment says it means the water layer. Physics.Raycast reads its layer mask argument as a bit field, though, so 10 is binary 1010. That selects layers 1 and 3, not layer 10. The comment next to the raycast even admits the literal 10 is taken as a bit mask. So the bounce branch, which turns velocity into a unit vector pointing away from the hit point, fires for whatever sits on layers 1 and 3 and never for water.

The fix is to build the mask from the layer index as 1 << 10. A name-based lookup would also work, but it depends on project layer naming I haven't checked. The shift keeps the same number and the existing comment. I also rewrite the raycast comment so it describes the bit for layer 10 rather than the literal. `mask` probably has no other users in LateUpdate, but I still need to confirm that. A test should place a collider on layer 10 in a fish's path within fishCollisionRadius and confirm the fish's velocity flips. It should also confirm that colliders on layers 1 and 3 are now ignored.